Script Studio still builds against the old Ciloci Flee expression library. We want it on the current Flee package so the expression engine stays maintained. Behaviour must not change: expression evaluation, and the fallbacks that run when an expression fails to compile, have to keep working.

In this task class, two spots catch Ciloci.Flee.ExpressionCompileException. The first attempt at evaluating the expression swallows that exception and moves on to the next attempt. The later one evaluates this.Process as a string through TaskCore.EvaluateExpression<string>. If compiling fails, the raw property value is used as the process name, so plain text such as notepad still works. The newer Flee package puts these types under Flee.PublicTypes, so the old fully-qualified names will no longer resolve.

I'll keep both catch blocks exactly as they are and only change the qualifier to Flee.PublicTypes.ExpressionCompileException. I'm not widening them to catch every Exception, because that would hide real runtime failures behind the plain-name fallback. The same rename runs across the project's using directives and the dialog's CompileExceptionReason check. The expression helper also has to switch from ExpressionFactory.CreateGeneric to context.CompileGeneric. A test should check that "notepad" still resolves to the literal name, and that a valid string expression still evaluates to its value.